When a schedule batch has no schedules or no processing setup, saving it still writes empty "Schedules" or "Processing" nodes. The saved data should leave out those nodes when the batch has nothing for them, so a missing section stays distinguishable from an empty one.

Right now the save code always calls vc_batch.CreateNode for "Schedules" and "Processing". It only checks whether the node creation itself returned null. So a batch whose Schedules collection is null, or whose ProcSetup is null, still gets a node written. For Schedules that means an empty child node. For Processing, the block after the check still writes things, for example the fixed static UID, even though there is no setup behind it. Probably the Schedules loop also touches batch.Schedules directly, which would fail on null.

The simplest fix is to decide before creating each node. If the source is null, I leave vc or vc_proc as null. The existing "if (vc != null)" guards then skip the whole section without any new if blocks. I'd rather not delete a node after the fact, because a half-written node may be hard to undo through IValueContainer. The name is still written with SetValue as before. Whether the load side handles a missing node still needs a look. A test should save batches with null Schedules and with null ProcSetup, and confirm that those nodes are absent while populated batches are written unchanged.